Two places in the OSD form wrap the result of Bitmap.FromHbitmap in an explicit cast to Bitmap. The cast adds nothing and gets flagged as a redundant cast. The code should read cleanly with the cast gone and behave exactly as before.

Both the method that rebuilds the OSD buffer and the method that draws onto the existing osdBuffer turn the incoming native handle into a managed image with Bitmap.FromHbitmap(new System.IntPtr(bitmapPointer)). Each then casts that result to Bitmap. FromHbitmap already returns a Bitmap, so the cast is a no-op conversion. It only adds noise and trips the redundant-cast analyzer. Dropping it changes neither the type nor the runtime behaviour. The local variable stays declared as Bitmap, so it could also be written with var, but I'll keep the explicit declaration to match the surrounding style.

Nothing else depends on the cast. The null check on osdBuffer, the Graphics.FromImage drawing, and the lastOsdBuffer swap keep working as they do now. No test needs to change. A build with no new warnings and the existing OSD rendering paths behaving the same are enough to confirm it.